The module wrapper methods getSignNames, getCertNames, getOutputNames and certGenerate each copy the wrapped object's native pointer into a one-use local temp before handing it to the engine. The same pattern of throwaway locals shows up across the other wrapper classes. It adds noise without adding meaning and makes these thin pass-through methods harder to read and review. Tidy them so each wrapper simply forwards its argument's native pointer and returns the engine's error code, with behaviour left exactly as it is.

Right now each of the four module methods declares a local such as signNamestemp or genInfotemp, fills it from getPtrPdsNamesSet or getPtrPdsCertGenInfo, then passes that local to the matching PdsModule_* call on m_pPdsModule and casts the result to PdsErrCode. The local is read once and never touched again, so it does nothing. I'm inlining the getter call straight into the engine call. The order of evaluation stays the same: the getter still runs first, then the native call. That matters for certGenerate, because its comment says genInfo must stay undisposed for the call. Inlining doesn't change how long the pointer is used or who owns it.

I'm sticking to a pure inline and not reworking ownership or adding null checks. That keeps this cleanup with no change in behaviour. A null argument still throws at the getter call, just as it does now. The sibling wrapper classes get the same treatment. Their constructors assign straight to RectF, Cert or Field instead of going through a local. There I have to make sure the native pointer written at fixed offsets is still the one just stored in m_pPdsSigField, since native keeps that value.

Because nothing observable changes, tests only need to confirm that the same results still come out. Each of the four methods should still return the engine's error code for a valid set or gen-info object. A disposed or null argument should still fail the way it does today.